Several Form_Main event handlers have misleading names. The Connect menu's handler is called "overview…". The "Visit A.I.M. website" item's handler says "documentation". The shared target-change handler carries a TXT_ prefix, yet a date picker and a checkbox use it too. Rename them to match what they handle, and keep the tests passing.

At present, Form_Main wires MEN_Connect.Click to overviewToolStripMenuItem_Click, even though that handler sets the status to "Connect" and reruns start-up. GotoAIMWebSiteToolStripMenuItem.Click is wired to GotodocumentationToolStripMenuItem_Click, which opens the website, and its Dutch comment wrongly says it opens the documentation page. TXT_Target_SomethingChanged is fired by PCK_Target_IgnoreUntil, TXT_Target_UsrNotes and CBX_Target_Ignore. I'm renaming these to MEN_Connect_Click, GotoAIMWebSiteToolStripMenuItem_Click and Target_SomethingChanged, fixing the comment, and renaming the local in BTN_ANY_EnabledChanged to SenderButton. None of this changes behaviour.

Because the designer subscribes to the handlers by method name, every designer subscription has to be updated along with them. The tests also look up handlers by string name, so a rename breaks them at runtime rather than at compile time. I'll update the two Handle calls in the tests. Their assertions on StatusHost_Value, on the license dialog and on the four Xdg log lines already pin down that the handlers still behave the same. Any other string lookups of the old names still need a search.